When the add-in's core class is loaded outside Windows (for example by the Mono-based test host), finding the add-in's folder leaves a leading "file:" on the path. Reading its configuration text file then fails during static initialization, so the whole type fails to load. The folder lookup should produce a usable path on both platforms so the add-in can start.

The static field filePath takes the directory of the executing assembly's CodeBase URI and strips the literal "file:\". On Windows, GetDirectoryName turns the URI's slashes into backslashes, so the prefix really is "file:\" and the strip works. Under Mono the separators stay forward slashes, the prefix comes out as "file:" followed by "/", nothing matches, and KeyPath points nowhere. Because keyString is read by File.ReadAllText in a static initializer, that failure surfaces as a type initialization error for the entire class.

I will keep the existing strip and then also remove a bare "file:". The order matters: the Windows form is handled first and is unaffected. Converting with Uri.LocalPath or using Assembly.Location would be cleaner, but that would change behaviour beyond the fix. I am keeping it parallel to GetApplicationStartupPath in the utility class, which needs the same extra strip. KeyPath still joins with backslashes. I still need to check how that resolves under Mono. The startup test, which builds a workbook from the template and runs the add-in's initialization, should get through without a load failure.